The G-code writer does not build against the current shared definitions. It still uses old lead-type names for straight leads and an old button-type argument for its message boxes. Elsewhere the project has settled on one naming: Constants.LeadType with None, TangentLine and PerpLine, direction values CW/CCW, and RYOMessageBox taking its own message-type enum. Until this file follows the same names, the project will not compile. Straight lead-ins and lead-outs must still come out as G1 moves, and the save-success and error dialogs must still appear with a single OK button.

The output routine builds a list of G-code strings. For lead-ins, it writes a G2 or G3 arc for curved leads. When LeadInType is one of the two straight kinds, it writes a G1 to ShadowStartX/ShadowStartY. Lead-outs work the same way with LeadOutEnd. Those straight-lead branches still compare against Constants.LeadType.ITL and Constants.LeadType.Normal, which the comments describe as "intertangent" and "normal". The other files now use TangentLine and PerpLine for the straight kinds and None for "no lead". So ITL and Normal probably no longer exist, and the file fails to compile.

The mapping I'm taking is intertangent to TangentLine and normal, meaning perpendicular, to PerpLine. This matches what the intersection code does: it treats TangentLine and PerpLine together as the straight leads, using a line from LeadInStart to the shadow start. I'm keeping both conditions in one OR so the G1 output stays the same for either kind. I'm not folding them into a default or else branch, because a None lead, or any other type, must not emit a stray G1.

The save path catches exceptions around File.WriteAllLines. It shows a "File saved to ..." box, then "G-Code Generated Successfully", or "An Error Occured" on failure. All three pass Constants.ButtonType.OK. The message box now takes RYOMessageBox.MessageType.Ok, so I'm changing only that argument. The text, the order of the two success dialogs, and the .cnc name built by cutting four characters off FileName all stay the same.

Some things still need a look. The arc branches above choose between G2 and G3 by direction, and the other files have moved to Constants.Direction.CW. Any old direction enum in this file should be checked. Any remaining NoLead or Data.LeadType references need the same check, too. A test should feed a single-shape job with a TangentLine lead-in and a PerpLine lead-out and assert the exact G1 lines with nine-decimal formatting. It should also confirm that a None lead produces no extra move, and that an unwritable path reaches the error dialog.